Each descriptor enumeration in the primitives layer repeats the same code. SpguPulseType, OutputImpedanceMode, RunType and others each build their set in a static constructor, loop by hand to find a descriptor by name, and copy the same "must be a member of the set" check into every setter. These copies can drift apart. Consolidate them so every enumeration builds, looks up and validates descriptors one shared way, with behaviour unchanged.

Today SpguPulseType declares TwoLevel, ThreeLevel and Set as bare readonly fields. A static constructor creates a DescriptorSet, adds each new Descriptor while assigning it to its field, and then stores the set. FindInSet walks Set and compares ToString() with the text, returning null when nothing matches. The PulseType setter throws for null, looks up IndexOf, throws ArgumentException when the index is negative, and otherwise stores the member from the set. The same shape appears in OutputImpedanceMode, RunType, the range translator, the Spa intrinsics and the relay setup's private Check. I'll move the lookup into a shared DescriptorFinder.Find(text, set) and the membership check into a protected static OneOf(set, value) on the base class.

For the fields I'll use inline initializers, and build Set from an array of the descriptors using DescriptorSet's array constructor. One thing matters here: static field initializers run in textual order. Set must be declared after TwoLevel and ThreeLevel, or it would capture nulls. A test should check that Set contains both descriptors in order. It should also check that FindInSet("2LEVEL") returns TwoLevel and an unknown string returns null. Finally, the setter should still throw ArgumentNullException for null and ArgumentException for a descriptor outside the set. The relay setup's stray test-namespace using can go once Check is gone.